The error reporter in the common library does nothing yet. Initialising it, handling an exception, and saving, deleting or uploading a report are all empty, so crashes and failed server requests in the app are never reported. I want each exception turned into a report holding the app name, version, device model, OS version, stack trace, exception type and time, encoded in the Protocol Buffers wire format. The report should be posted to the server. If the device is offline, the report must survive in device storage and go out the next time the reporter is initialised. Failed requests in the app should be reported too.

Today every method on ErrorHandler has an empty body. That includes both Init overloads, Handle, HandleUnhandledException, Send, SaveError, DeleteError, UploadError and UploadErrorAsync. The static fields for app name, version, device info, log, storage and server URL are declared but never set. The ErrorRequest class has the same gap: its property setters discard their values and its wire-format helpers write nothing. So the failure is plain. Nothing is stored, nothing is encoded and nothing is sent. Every piece of the pipeline has to be filled in together.

Init with six arguments becomes the real one. It keeps all the dependencies in the static fields and hooks AppDomain.CurrentDomain.UnhandledException. It removes the handler before adding it, so a second Init, which the tests do to switch servers, does not end up reporting the same crash twice. Init then looks in device storage under a single fixed key. If a report is waiting there, Init decodes it and uploads it in the background, so start-up is not held up by the network. The five-argument overload just forwards to the six-argument one, taking the server from an environment variable and falling back to a local default.

Handle logs the exception and passes it to Send. Send fills an ErrorRequest from the device info and the exception, with the type name and stack trace, and stamps it with the UTC time. Send writes the bytes to storage before it tries the network, so a report outlives a crash or a lost connection in the middle of an upload. Storage holds strings, so the bytes go in as base64. DeleteError clears the slot by saving null. I still need to check that IosDeviceStorage treats null as removal, the way the test storage does. The upload itself is a WebClient POST to the server URL followed by errors/app/version, with both parts escaped. A success deletes the stored copy. A failure is caught and only logged, because the reporter must never throw from inside an error path.

The isAsync flag decides how the upload runs. For an unhandled exception I upload synchronously, since the process is about to die and a queued work item would never run. For errors caught on a background request, a thread-pool work item is enough. In HandleUnhandledException, ExceptionObject may not be an Exception, so I check the cast and skip anything else. Handle relies on _log and the other fields, so Init has to run first.

Outside this class, ErrorRequest needs its setters to store values and needs a ToByteArray method. It writes fields 1 to 6 as length-delimited UTF-8 strings, leaving out any that are null. Field 7 is the create date as a varint count of milliseconds since the Unix epoch. Tags are the field number shifted left by three, OR'd with the wire type. The request sender's catch block should call Handle(ex, true), so a failed server call produces a report.

The tests should pin down three things. First, a handled exception reaches the test server with the app name, version, device model, the test's own method name inside the trace, and the exception type. Second, a request that fails against an unreachable address leaves exactly one stored report. A later Init pointed at the live server then empties storage, and the server receives a WebException report. Third, the encoder's bytes for a minimal request match the exact wire layout, including the two-byte varint for 300 milliseconds.